When ListeningStudio starts, it opens no video set, even when a set file is passed on the command line or "auto-open last video set" is turned on in Options. The user's external tools also never show up in the Tools menu. Startup should open the requested or last set and list the tools.

FormMain_Load only stores the window handle in theHwnd_. argMain_ and the options checkbox chkAutoOpenLastVS are never acted on at startup, so the user has to reopen the set by hand every time. I'll have the load handler call OpenVideoSet with argMain_ when it is set. Otherwise, if auto-open is checked, it calls OpenVideoSet with recents_[0], but only when recents_ is non-empty, IsAvailablePath(0) holds and Exists(0) holds. That way a recent file that was deleted or is unreachable doesn't raise an error at launch. An explicit argument always wins over the auto-open option. I'm putting this in Load rather than the constructor so the form and its handle exist before a set opens.

Next to this, the constructor should call LoadTools before the shortcuts dialog is built, probably so that the tool items sit in menuMain when ShortcutsManageDialog reads it. Tests should cover three things: the argument takes precedence, an empty or missing recent entry is skipped quietly, and nothing opens when the option is off.